The shared weapon code no longer builds. The AoE hit path calls WeaponUtils.RegisterHit with named arguments that do not match that method's current parameter names. AoE hits on acceptors should register again, passing the same values as before, so the build compiles.

The AoE hit handler computes a direction from the hit point toward info.Center. It then calls WeaponUtils.RegisterHit with the labels clientContext, weapon, target, damageInfo, direction, visual and additionalTemplates. Only visual matches what RegisterHit now declares. The others are named context, trigger, victimId, info, hitNormal and outRegisteredHits, so C# rejects the call. This is one of several compile breaks across the shared code, next to the untyped Maybe.None returns and the mismatched AddScenario and Scenario.Team usages.

I keep named arguments and rename the labels rather than switching to positional ones. The names guard against silently swapping two same-typed parameters. The values stay as they are: the contexts, no trigger entity, Some(acceptorId), the damage info, the computed direction, and no visual.

Two things still need a look. First, whether RegisterHit accepts null for outRegisteredHits. Second, whether feeding the toward-center direction into hitNormal gives the orientation RegisterHit expects. A test should pin that an AoE hit registers exactly one hit for the acceptor id.